The XMP metadata writer fills xmp:CreateDate and xmp:ModifyDate from the document information by calling a PdfValueConverter helper whose name, SearchPartition, says nothing about what it does. Call sites should use a date-formatting helper whose name makes clear it produces ISO dates for XMP, so the code is readable.

In the method that updates the XMP basic schema, I find or create the xmp:CreateDate and xmp:ModifyDate nodes under the description node. Then I set their Content from documentInformation.CreationDate and ModifyDate through PdfValueConverter.SearchPartition. The name is unclear, and nothing at the call site says the value should be an ISO-style date, which XMP needs. Elsewhere the converter's date helpers are being renamed to FormatPdfDate and ParsePdfDate, and the text decoder to DecodeTextString. So the XMP formatter should become FormatIsoDate to match, and stay separate from FormatPdfDate, since PDF date strings and XMP dates have different formats.

I want no change in behaviour, only the name. The node lookup and creation logic stays as it is. The converter's declaration and any other callers of the old name probably need the same rename, which I still need to check. A test should confirm that both XMP date nodes get the same strings as before for a known DateTime.